The loyalty-points billing screen lists remittances and sales orders but cannot show their lines under each document. Someone reviewing what will be billed has to look the lines up separately. The screen should load the lines of the documents it shows, group each document's lines under it, and let every line know which document it belongs to, the same way the loyalty-programme billing manager loads them.

In this class the only line-related work today is price validation, through ValidateAndObtainOrderItemsToBeRecalculateSalesPrices, which takes itart ids rather than documents. Nothing takes a list of PedidoVentaResult and fills in their lines. The CEDI code has a GetItartPedidoVentaResults with state, purchase-order and supplier filters, but this screen needs none of those. Its only rule is to take all lines of the given documents, as the loyalty-programme billing manager does, so I will write a plain loader here instead of borrowing that one. I take the documentID of each result, fetch the matching itart rows through UoW.ItartRepo with "tarea" included, and convert them with GetItartPedidoVentaResultsFromItarts(UoW.DC, true). I am assuming the true flag asks for complete entities, and that needs a check.

I then give each document a new BindingList containing only the lines whose documentID matches, so the grid can bind to it. Each line gets its PedidoVentaResult set to that document. The method returns the full flat list as well. A document with no lines should end up with an empty list, not null. Tests should cover that case and two documents whose lines come back mixed together, checking that every line is grouped under and linked to its own document.